Several names in the ad code say nothing about what they hold. There are parameters and locals called flag, obj, arg1 and arg2, and a misspelled bounusAdd. Readers have to trace each use to learn what the value means, such as whether a banner was shown, an init status or a reward amount. Please rename them so each name states its meaning. Behaviour must stay exactly the same.

In AdManager, EnableAutoShow takes a bool named flag, which only says it is boolean. Inside ShowBanner a local also called flag holds the result of bannerRotator.Show(). The reward helper accumulates into bounusAdd, which is misspelled and misleading, because the value ends up as the larger of g_silverBonusAdd and rewardAmmount and not just the bonus. I'll rename these to enable, shown and reward. They are all parameter or local names, so no caller or serialized field is affected. The parameter of a public method does matter to callers that use named arguments, so I'll probably search for EnableAutoShow(flag: before finishing. The same cleanup applies to the Chartboost callbacks, where didInitialize's obj becomes status and didCompleteRewardedVideo's arg1 and arg2 become location and reward.

I'm not touching rewardAmmount even though it is misspelled. It is probably a field referenced elsewhere, maybe serialized, so renaming it could break inspector data. The logic must not change. The IsReady-before-Show order stays, the max comparison stays, and the log text keeps its wording. Existing behaviour tests are enough here. I'd only confirm that the reward is still max(bonus, rewardAmmount), and max(0, rewardAmmount) without GlobalCtx.S.